The business layer's files carry stale using directives, and ICommonService is one of them. It imports namespaces it no longer needs, and its GetExchangeRate signature names the rate kind through a bare Constants prefix whose meaning depends on those imports. The interface should compile cleanly and unambiguously with only what it actually uses.

ICommonService imports Business.Common and DataAccess.Dtos.Common.GetTaxes, and nothing in the interface appears to need either. GetExchangeRate takes its calculation kind as Constants.KurHesaplamaSekli. The file sits in namespace Business.Abstract, so C# resolves the name Constants through the enclosing Business namespace before it looks at the using directives. If a Business.Constants namespace or a Common-level Constants type exists, the prefix can bind to the wrong thing, or it can quietly depend on which usings are present. Other files are dropping using Business.Constants, so that namespace probably exists.

I drop the two unused imports and spell the parameter type out as Domain.Dorlaria.Constants.KurHesaplamaSekli. Another option is a using alias, but a single fully qualified occurrence is simpler and cannot be shadowed. Domain.Dorlaria stays imported for the other members. The signature keeps the same type, so implementers and callers of GetExchangeRate should need no edits, though the implementing class still needs a look for the same ambiguity. The test is that the solution still builds and that exchange-rate lookups behave exactly as before.